Every scene layout builds its screen-edge triggers by repeating one long chain: a camera child, a 1×20 trigger box, a script, and host sweeping. The copies can drift apart. The edge triggers should be declared in one consistent way across the layouts, and the scenes should behave exactly as before.

In this layout, the Destroyer at x -14 is built with the same long chain the other layouts use. It is an Obj parented to the camera, with a null tag, at z 10. A BoxCollider2D is added with isTrigger set and size (1, 20). Destroyer is added on top, and the object is handed to Host.Sweeps. The other layouts repeat this chain for ActivatePolygonColliders, EnemyToParent, EnemyToParentArmageddon and Destroyer, and only the name, x, tag and script type differ. I'm putting one generic helper beside Add in the shared layout class. It takes the script as a type parameter and the tag as an optional argument defaulting to null. Each call site then states only what actually varies.

The call here must keep the name "Destroyer", the camera as parent, x -14, and no tag. The helper fixes y at 0 and z at 10, so the position and the trigger geometry stay unchanged. The shared class needs UnityEngine and a static import of Build. The other layouts switch to the helper at the same time. A check should confirm that each edge object still has the same name, tag, position, collider size and script, and is still registered with Host.Sweeps.